The TPS view's live weld readouts for voltage, current, wire feed, TCP speed and job number do not stay bound to the controller's I/O. There is a routine that disconnects these RAPID/I/O bindings, but nothing connects them, so the view cannot reliably subscribe to the signals configured for the current task and arc system. The view should look up each of these signals from the weld equipment configuration, subscribe to their changes, and survive reconnection without double subscriptions. If the lookup fails, it should tell the operator instead of failing silently. Operators depend on these values to watch the process.

The view already has a DisconnectRapiddata routine and an _RapidDataConnected flag. It also has change handlers such as aiVoltageMeas_Changed, aiCurrentMeas_Changed, aiWireSpeed_Changed, aoTCPSpeed_Changed and _sig_JobNo_Changed. What it lacks is one place that resolves the signals and attaches those handlers. The signal names are not fixed. They come from the equipment I/O configuration for the current _CommonData.TaskNumber and _CommonData.ArcSystemNumber, so I need to ask ConfigurationDatabaseHelper via Get_TORVAVEL_EQUIP_IO_Name for the VoltageMeas, CurrentMeas, WireFeedMeas, TcpSpeed and JobPort attributes.

I plan to add ConnectRapidData as the counterpart to DisconnectRapiddata. If _RapidDataConnected is already true, it first calls DisconnectRapiddata so handlers are not stacked on a second connect. It then resolves each signal with _Controller.IOSystem.GetSignal and subscribes only when both the configured name and the returned signal are present. An empty attribute means that piece of equipment is not wired, and that should not be an error. JobPort has to be cast to GroupSignal. If the cast fails, _sig_JobNo stays null and no subscription happens.

aoTCPSpeed and _sig_JobNo need care. As I read it, DisconnectRapiddata keeps those two rather than releasing them, so reconnecting must not look them up and subscribe again. I guard both with a null check, and they are fetched once for the life of the view. The consequence is that if the task or arc system changes, those two keep their original binding. I need to confirm that DisconnectRapiddata really leaves them alone, and whether that behaviour is wanted. The three analog inputs are reacquired on every call, which assumes the disconnect routine releases them and removes their handlers.

ConfigurationDatabaseHelper goes in a using block so it is disposed. Everything after the initial disconnect is wrapped in a try/catch that shows a GTPUMessageBox with "ConnectRapidData error" plus the message. _RapidDataConnected is set only after everything succeeds. One edge case: if one lookup throws partway through, the earlier signals are already subscribed while the flag is still false. The next connect will then skip the disconnect and may double-subscribe those handlers. I should check whether DisconnectRapiddata copes with partial state. Callers also need wiring, probably wherever the task or arc system selection becomes known and at view activation, and that is still to be located.

A test should cover several things. Connecting twice leaves exactly one handler per signal. Empty attribute names are skipped without error. A non-group JobPort leaves _sig_JobNo null. The TCP speed and job number signals are not resubscribed after a disconnect and reconnect cycle. A configuration exception surfaces the message box and leaves _RapidDataConnected false.